The story page tests read private fields such as `_questButton` on the solo play menu item and `_titleLabel` on the top bar. Each read is a long inline reflection expression with casts. This is hard to scan and inconsistent with how other tests reach into private state. I want these reads written the same short way the rest of the suite uses. The class summary should also list everything the file covers, including the login bonus shown after the tutorial, so readers can tell where that check lives.

Right now `OpenQuest` gets the quest button by calling `typeof(MyPageItemSoroPlay).GetField("_questButton", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(item)` and casting the result to `UIButton`. The quest test reads the top bar title the same way, with a cast to `UILabel` around the whole expression. Both lines are mostly plumbing. The field name and the expected type are buried inside them, and a wrong cast or a missing field only shows up as a generic runtime exception.

There is probably already a generic `Field<T>(object, string)` helper reachable from `TestWorld`, since nothing else in the project needs to change. I'll use it as `Field<UIButton>(item, "_questButton")` and `Field<UILabel>(page.GetComponentInChildren<TopBar>(), "_titleLabel")`. I prefer this to a local private helper or a `[InternalsVisibleTo]`-style accessor. A local helper would duplicate shared code, and exposing the fields would change production types just for tests. I still need to confirm that the helper looks up the field on the instance's runtime type with non-public instance binding, so it behaves the same as the explicit `typeof(...)` calls. Both fields are declared on the concrete types passed in, so that should hold. After this, I should check whether `System.Reflection` is still used anywhere in the file before touching the imports.

The summary comment currently mentions only the quest's sections and the class selection. I'll extend it to say that the login bonus after the tutorial is also covered here. No assertions change. The quest test should still pin the event story type, the `event_story/section` request, the "Wonder Quest" title and the single "Quest" section button, so any difference in field access would surface there.